Subtracting two points gives a raw heading difference, so 10 − 350 comes out as −340 instead of the real 20-degree turn. Anything built on that difference, such as interpolating halfway between headings of 350 and 10, swings the wrong way round the compass. The heading difference should be the short way round, within (−180, 180], so that interpolating across north ends up at north.

Right now the point subtraction operator computes `res.heading = r1.heading - r2.heading` and keeps the result as is, and a comment says so. Pitch, bank, timestamp and latency are also plain differences, and for those that is fine. Heading is an angle, though, so a raw difference can be the long way round. The usual interpolation a + (b − a) * t then breaks. With headings 350 and 10, b − a is −340, half of that is −170, and adding it to 350 gives 180 instead of north. The fix is to fold the difference into (−180, 180] after subtracting: add 360 if it is ≤ −180, and subtract 360 if it is > 180. Inputs are probably already in a single-turn range, so one adjustment is enough and a modulo isn't needed. Exactly 180 stays 180 and −180 becomes 180, which keeps the range half-open. I'll update the comment to describe this.

Addition and multiplication already wrap the heading once, and division doesn't. I'm leaving both alone. The existing test that asserts −340 has to change. The test name becomes AdditionAndMultiplicationWrapTheHeadingOnceSubtractionTakesTheShortWayAndDivisionDoesNot, and it now asserts that 350 − 10 gives −20. The interpolation test gains a case halfway between 350 and 10. There, the difference is +20 and 350 + 10 = 360, so addition's single wrap yields exactly 360.